The buy flow test only covers the paint-job sequence. It does not check that buying a factory colour over a custom paint job replaces the job, that buying the same colour again is refused, or that grip tyres and xenon colours can be bought as ordinary parts. These should be pinned down.

The existing buy test checks the paint-job sequence and its ordering: fade out, spray sound, cash sound, fade in. It stops there. It never checks what happens when a factory colour is bought after that job. I want the same test to go on from that state. Buying paint/factory_white should flash "White installed. -$120" and clear the "paint" tuning on World.Car, so the custom job is replaced rather than stacked. A second identical buy should answer exactly "Already installed.", which guards against charging twice.

The same test should also cover two other shop entries bought as plain parts. tyres/bodyshop_tyres_grip should flash "Grip Tyres installed. -$950". looks/xenon_blue should flash "Blue installed. -$375" and set the "xenon" tuning to "3D7BFF". I read the state through ChassisApi.GetTuning rather than only the page text, so the test proves the car changed and not just the message. The shop code that produces these results probably needs a look to confirm it behaves as asserted.